The start-up handshake signals are misspelled as "Recieve…", and nearby names such as "Intialize" and the `_gUID` field are also misspelled or oddly cased. These typos get copied into every caller and test. The names should be spelled correctly everywhere they appear, with no change in behaviour.

The `PrepareSignals` enum declares `RecieveInitClientInfoResponse` (set to `QSignals.UserSig`) and `RecieveLanguageRevision`. The state machine switches on these values, the view model dispatches them as `QEvent`s, and this handshake test sends them to drive the machine past both waits. I am renaming them to `Receive…`, and I am fixing `SendIntializeClient`, `TimerIntializeClient` and `_gUID` in the same pass. The enum order and the `UserSig` base stay the same, so the numeric signal values do not shift. That matters because callers cast them to `int`.

A rename leaves no compatibility alias, because an enum alias would keep the typo in circulation. The compiler will then catch any reference I miss. This test only needs its two signal references updated. Its assertions stay as they are: both timer retries, the reset counts, the single `true` result, and the faulted dispatch after stop. That way the test keeps showing that the behaviour is unchanged.